The database library's schema-building types have been renamed. The builder and column types, and the namespace that holds them, now use the CyvirenDb name in place of PhsDb. The connection type has also been renamed to CyvirenConnection. The land treatment plan crop entity still declares its table and relationship setup against the old PhsDb builder and column types, so it no longer compiles against the library. The entity's schema setup needs to use the current names while defining exactly the same table, columns, defaults and foreign keys as before, so that existing databases are unaffected.

Right now DbTableSetup and DbRelationshipSetup on TreatmentPlanCrop take a PhsDb.PhsDbBuilder. The column list is built from PhsDb.PhsDbColumn factory calls. There is an auto-increment TreatmentPlanCropId, fkTreatmentPlanId and fkCropId as Int32 with default -1, and TreatmentPlanArea as a decimal with precision 24 and scale 6 defaulting to zero. Afterwards, TreatmentPlanGrowthStage (length 10) and ConcurrencyId (length 32) are added as separate string columns. The library now exposes these types as CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. Sibling entities such as the treatment plan, plan product and prescription item are moving to those names too, so this file has to follow.

I'll keep the change a pure rename at each qualified reference rather than adding a using alias or rewriting to unqualified names. The other files keep the fully qualified CyvirenDb.CyvirenDbColumn form, and matching that keeps the codebase uniform and easy to grep. Every factory call keeps its arguments unchanged: names, lengths, precision, scale and defaults. I'm only changing types, not schema. If a column definition drifted here, the builder would probably see a schema difference on existing installs, which is exactly what has to be avoided.

DbRelationshipSetup only gains the new parameter type. The foreign key name, the table names and the columns passed to AddForeignKey stay exactly as they are. The comments about growth-stage truncation and ordering relative to LandTreatmentPlan and LandCrop remain accurate, so I leave them. I still need to check the rest of this file for any remaining PhsDb references. That includes using directives and a possible PhsConnection override like the one in BodyCondition. Those would need the same rename, and anything left would still fail to build.

For verification, the main check is that the project compiles with no PhsDb identifiers left. Beyond that, a useful test runs the builder and asserts that the LandTreatmentPlanCrop table comes out with the same columns, types, lengths and defaults as before. It should also confirm that the LandTreatmentPlanCrop_LandTreatmentPlan_FK key still links fkTreatmentPlanId to TreatmentPlanId.